The five sidebar buttons (login, register, download, settings, about) each repeat the same block: create a form, show it modally owned by the main window, then dispose it. This is five copies of the same lifetime handling, and a new dialog button would need the same care again. I want one place that defines how sidebar dialogs are shown and cleaned up. The modal, owned and disposed-after-close behaviour must stay exactly the same.

Each Click handler in the sidebar setup is a lambda that declares a local such as loginForm or settingsForm in a using block, calls ShowDialog(this), and relies on the using to dispose the form when the dialog returns. The only part that changes from handler to handler is which form gets constructed; SettingsForm is the one that takes an argument, settings. Everything else is boilerplate. That makes it easy for a future button to drop the using or the owner argument by accident.

I'll add a private instance method that takes a Form, wraps it in using (dialog), and calls dialog.ShowDialog(this). Each handler then only constructs its form and passes it in. I'm keeping the construction at the call site, rather than passing a factory delegate or a type parameter with a new() constraint, because SettingsForm needs its constructor argument and a plain instance is the simplest shape. The one gap is that the form is built before the using starts: if evaluating the argument throws, there is nothing to dispose. So in practice the window between construction and disposal guarding is the same as before. The old comment saying the dialog is disposed once it closes moves to the helper's doc comment, and the per-button comment keeps only the part about blocking the main window.

Behaviour should not change. Ownership is still the main form because the helper runs on it, and the modal result is ignored as before. A check should confirm that every dialog still opens modally over the main window, that it is disposed after it closes, and that the settings dialog still receives the same settings object.